When a level file is picked in the load dialog, the check that it sits in the startup folder can wrongly reject a valid file. This happens if the file's name also appears earlier in the folder path. Valid files should be accepted. The dialog should also be released once it has been used.

The folder check takes fileDialog.FileName and keeps everything up to where fileDialog.SafeFileName is found, minus one character for the separator. It then compares that prefix to InitialDirectory. Because IndexOf finds the first match, a path where the file name also appears as text inside a folder name gets cut too early. The prefix then never equals InitialDirectory, and a legitimate file is refused. The file name is always the last thing in the full path, so LastIndexOf finds the right spot. I'd rather make that one-word change than rework the comparison with Path.GetDirectoryName, which keeps the behaviour and the comment unchanged.

The same expression appears in the single-level load path elsewhere, so I'll fix it there as well. I'll also call fileDialog.Dispose() at the end of the method, after the branches, so the dialog is released whether or not a file was accepted. A test should use a folder whose name contains the level's file name and confirm the file is accepted. It should also confirm that a file from a different folder is still rejected.